With English selected, the app still shows Russian almost everywhere, in code-set messages and in XAML labels alike. English users need the interface in English. Russian, and any language with no translation, should keep showing the original text.

Right now `LocalizationService.Initialize` only normalizes and stores `Language`. Nothing ever loads translations, so the `_table` that `T` presumably looks up stays empty, and every string comes back as its Russian source. I will ship a table per language as an embedded resource named `IxleRen.Localization.{Language}.json` and deserialize it into `_table` during `Initialize`. A missing resource, as for "ru", "sk" or "xx", or a null from the deserializer, gives an empty table, so `T` still returns the source. Embedding the tables keeps lookup free of disk and install paths. The service itself stays free of WPF. The project file probably needs an EmbeddedResource entry whose resource name matches this pattern, and that is worth checking. Because `Language` is lowercased first, the file names must be lowercase too.

XAML literals never pass through `T`. I will add `HasTable` so that a separate WPF-side translator registers its Loaded handler only when there is something to translate. App startup should call it right after `Initialize`. Tests should pin down several things: English results from `T` and from `TF` with formatted arguments; unknown text returned unchanged; source text for "ru" and for languages without a table. There should also be a sweep checking that every Cyrillic literal in the C# (except pieces of a concatenation) and every Cyrillic text attribute in the XAML has an English entry with the same placeholders. Those tests should reset to "ru" afterwards so other tests still read the source.